The data access classes for issued invoices, ITC reversals, Tally import and ledger data, TDS deposits, the transfer log and the party master all reach straight into the static GSTUtility helper. They use it for their parameter dictionaries, the stored-procedure key and the database-type enum. That ties every class to one shared utility and makes it hard to give individual classes their own supporting code. I want each class to get these members without naming GSTUtility at every call site, and to be open to extension in companion source files. The queries sent and the results returned must not change.

Today each query method in GST_InvoicesIssued_DALC begins by assigning a fresh dictionary from GSTUtility.GetModeParameterTable() to a field, dic or dic1 in GetDataGST_InvoicesIssuedById. It then fills that dictionary with keys such as DALConstants.TABLE_NAME_PARM or GSTConstants.GSTR1_TBL. The related classes follow the same pattern. The transfer-log, Tally-ledger and TDS-deposit classes key their dictionaries with GSTUtility.PARAMETER_SP_NAME. PartyMaster_DALC compares the cast AppDatabasetype against GSTUtility.GSTDatabaseType.MYSQL and ORACLE to choose its MySQL or Oracle path. Every one of these references is qualified with the static helper, so the classes cannot supply or vary these members themselves.

My plan is to make each of these classes partial and drop the GSTUtility qualifier, calling GetModeParameterTable, PARAMETER_SP_NAME and GSTDatabaseType unqualified. The unqualified names then have to resolve through the class itself. That means either through another partial part of the same class or through BaseDALC; I need to confirm which one supplies them for each class. One alternative is a static using directive on GSTUtility. It would shorten the call sites but keep the coupling. Another is to push everything into BaseDALC, which would work but forces the same members onto every DALC. Making the classes partial lets a companion part of each class carry what it needs, while the query-building bodies stay untouched.

PartyMaster_DALC currently declares a requestParams dictionary field. I intend to remove that declaration here, so it must be declared in another part of the class or inherited, or the methods that use it will stop compiling. The unqualified GSTDatabaseType must also keep the same underlying integer values as GSTUtility.GSTDatabaseType. The comparisons cast both sides to int, so a different numbering would silently send MySQL or Oracle work down the wrong branch. This affects both the GSTIN-quoting helper and the insert/update paths.

There are two more edge cases. First, GetModeParameterTable must still return a new dictionary on each call, with the same seeded entries as before. The fields dic and dic1 are reassigned per call and rely on not carrying entries over. Second, PARAMETER_SP_NAME must be the same string as before. GST_TDSDeposit_DALC writes both it and APP_URLList.SP_NAME, and its comment notes that if the two keys match, the second assignment overwrites the InvoiceId form. A changed key value would alter which query text the entity layer reads. That comment, and the nearby one that still mentions "the GSTUtility key", probably deserve rewording once the qualifier is gone. The other changed classes and the further ones in this sweep need the same treatment and the same checks.

A test should pin down that the dictionary from the unqualified GetModeParameterTable has the same keys and values as the GSTUtility version, and is a distinct instance on each call. It should assert that PARAMETER_SP_NAME equals the old GSTUtility constant, and that the MYSQL and ORACLE members of GSTDatabaseType keep their integer values. A few representative methods, such as GetDataFoeInvoicePrint, GetGSTR1Data and the TDS deposit list, should be checked for identical query text before and after. That confirms the refactor leaves behaviour unchanged.